When a piece moves in a networked game, the walking sound plays more than once on each machine, stacking on itself. Each peer should hear it exactly once per move, in step with the piece being placed, so the audio matches what happens on the board.

Both move paths in Transfer set Pos, move ObjControl to it, flip Gm.Player1Turn, and call networkView.RPC("PlayWalkingAudio", RPCMode.All). The comment beside the first path says this body already runs on every peer, inside the RPC, and that flipping the turn there keeps both sides in step. So each peer running the body also broadcasts the sound to all peers. With two players, each one probably plays it twice: once from its own broadcast and once from the other peer's.

The fix is to call PlayWalkingAudio() directly at both sites, the one near the first move path and the one before the turn flip in the second. That matches how the turn flip is already done: each peer does the work locally. Removing one of the broadcasts instead would leave peers uneven. PlayWalkingAudio can probably keep any RPC marking, since calling it as a plain method still works. A test should check that one move leads to exactly one PlayWalkingAudio call per peer on both paths.